The PostgreSQL parser partial-class file does not compile with the rest of the parser sources in the current, reduced project. It wraps its class in a namespace that the sibling parser files no longer use. It imports resource and utility namespaces that are no longer referenced. It compares the recovery mode against an enum member and casts to a context type that this build does not provide. It also declares a phrase-array field that clashes with another declaration. The file should build cleanly alongside the other parser files, with its parsing and error-recovery behaviour unchanged.

Right now the file opens with `namespace Devart.DbForge.LanguageService.PgSql {` and keeps its usings inside that block, including `Devart.DbForge.Resources`, `Devart.DbForge.Resources.PostgreSql` and `Devart.DbForge.Utils`. The sibling parser files declare their classes at global scope: `PlPgSqlParser` and `RedShiftPlParser` both sit outside any namespace. Those files are also dropping their resource, debug and shell-integration imports and gaining a single shared line of usings at the top. This file has to follow the same layout or its partial class will not merge with the others. So I will add the same one-line using header, remove the namespace wrapper and its closing brace, and blank out the three imports that no longer resolve.

There are two kinds of references in the body that won't resolve. The first is the recovery-mode checks. Every `finally` block clears speculative state through `synpredHelper.Clear(backtracking)`, and one `else if` calls `ConfirmLookAheadTokens(-1, true)`. All of them are guarded by `recoveryMode == Devart.DbForge.SyntaxErrorRecoveryMode.AntiMixedCodeMode`. `RedShiftPlParser` has the same guards written against `Standard`, and it is being moved to `Full`. I'll use `SyntaxErrorRecoveryMode.Full` here as well, so that all parsers gate on the same member of the enum. The shared header imports `Devart.DbForge`, so the short name resolves without the full qualification. I should still check that `Full` is the member that reaches these paths in practice. If it does not, synpred clearing and lookahead confirmation would silently stop running in the mode the editor actually uses.

The second is the two `Do(131075u, (CodeContexts)SqlOperator, TE(-1))` calls. `CodeContexts` is not something I can count on here, so I'll cast to `object` instead. I need to look at the available `Do` overloads. It matters that the `object` cast still binds to the one that records a context, and not to something that ignores or misreads the argument. The conditions that guard these calls stay as they are: `LA(2) != 644` in the first rule, and `LA47_2 != 2261 && LA47_2 != 644` in the second. The comments explain that they decide when the operator context is recorded.

The `PHRASE_ARRAY_EMPTY` field is the awkward part. This file declares it without an initializer. `PlPgSqlParser` declares it as `new int[][] { }`, and that declaration is being dropped too. Once both files live in the same global scope, any duplicate would fail to compile. I'll remove the declaration here but keep the doc comment, because it explains how the array stands in for null. The field is still referenced, though, so it probably has to come from `PgSqlParserBase` or another partial. I need to confirm that one definition remains and that it is an empty array, not null. The comment notes that emanation logic distinguishes the two.

An alternative would be to keep the namespace and add a namespace to the sibling files. But the other files are already moving to global scope, so that would mean changing many more files than adjusting this one. Defining the missing enum member or the `CodeContexts` type locally was also possible, but it would bring back exactly the dependencies this build is trying to shed.

For tests, parsing the same PL/pgSQL inputs should produce the same trees and errors as before. I'd cover an ALTER … RENAME sequence in which the second token is 644 and one in which it is 2261, to check that the operator context is recorded only in the intended cases. I'd also cover a broken statement parsed in the recovery mode the editor uses, to confirm that lookahead confirmation and synpred clearing still run at backtracking level 0.